The shared parameter definitions are being cleaned up: the interface-type enum and the OTP address/length fields are moving to clearer, consistent names. The bank/remap option form still checks for the serial interface through the old enum name, `ShareParameter.InterfaceType.USART`. Once the rename lands, that reference no longer resolves and the build breaks. The form should compile against the new names and behave exactly as today. Over a serial connection, the Bank3 checkbox and the remap radio buttons stay restricted as they are now.

The form decides which options to offer from the MCU series and from `ObBootLoader.m_InterfaceType`. For AT32F403/AT32F403_2 over serial, it disables `checkBoxBank3`. For AT32F413 over serial, it checks particular part names such as AT32F413KCU7-4. For AT32F403A/AT32F407/AT32A403A over serial, it hides `radioButton_Remap0` and `radioButton_Remap1`. All three checks compare against the byte value of `ShareParameter.InterfaceType.USART`. That enum is becoming `ShareParameter.INTERFACE_TYPE` with a member `UART`, so each of the three comparisons has to point at the new name.

The logic itself stays as it is: the same cast to byte and the same conditions, with only the enum name changed. I am not replacing these checks with a helper, because the aim is a rename. The one real risk is the numeric value. `INTERFACE_TYPE.UART` must equal whatever serial value `m_InterfaceType` holds at run time. If it does not, the options would quietly stop being disabled for serial connections. I still need to confirm that.

Other places are being moved along with this. An erase-protection check now compares `m_InterfaceType` against `Protocol.USB_BL` rather than `ShareParameter.IFCType.USB`. The OTP form now uses `OTP_Data_*` and `OTP_Lock_*` instead of `OTP_*` and `LOCK_*`. I will search the whole project for any remaining old names. A test should pin down the serial case for each series: with an AT32F403 device over UART, Bank3 is disabled. With AT32F407 over UART, both remap buttons are hidden. Over a non-serial interface, the behaviour stays unchanged.